The generated model classes still depend on the Calbetro.Platform.Core.Metadata namespace and pass label and expression arguments to EfRefProperty. The attribute is moving to a plain four-argument form, so the model files need to drop those arguments and the import and still build.

Here the back-reference collection timesheetReportSettingsReportTypeBackRef carries EfRefProperty with named arguments: isRequired false, isBackReference true, the inverse id and inverse property names, and labelQName and expression both null. The file also imports Calbetro.Platform.Core.Metadata, probably only for that attribute. Other model files already use the short positional form with no namespace qualifier, so the attribute is probably reachable without that using. Because both trailing arguments are null here, nothing is lost by dropping them. Named arguments would also break if parameter names change, which the positional form avoids.

I'll keep the order false, true, then the id-name string, then the property-name string, and leave ScriptIgnore and JsonIgnore untouched so serialization still skips the back-reference. The same cleanup is needed across the sibling models, including the ones that pass non-null expressions. A build check should pin this down, along with a check that reflection still reads the back-reference flag and both inverse names correctly.